The mesher's line-segment constraint class is full of explicit casts to IPoint3D and ILine3D. Point3D and the line object already satisfy those interfaces, so the casts add nothing. They make the accessors and constraint-point generation harder to read. I want the redundant interface casts gone with identical behaviour, in step with the same cleanup elsewhere in the core library.

Right now the StartPoint and EndPoint getters return mLine.StartPoint and mLine.EndPoint wrapped in an (IPoint3D) cast. The line getter returns mLine cast to ILine3D. When building mConstraintPoints, each point from mLine.PointAtRatio and the copied end point refPoint is cast to IPoint3D before Add. These are probably all upcasts: the values are Point3D or the line type, and the return types and list element type are the interfaces. The compiler converts them implicitly, so the casts are noise. The same pattern shows up in the shape calculator, where sc - (IPoint3D)cg becomes sc - cg, so this is a project-wide tidy-up and not a local fix.

I am dropping the casts rather than changing the field types or the property signatures, because the public interface must stay the same. One thing to check is that no cast was choosing between overloads. In the shape calculator, subtraction could bind to a different operator without the cast, so that needs a look. In this mesher file it's plain assignment and list Add, so behaviour shouldn't change. A test should pin down that the constraint points and counts stay the same, including the copied end point being unaffected by later changes to the line.